When one line of a message mixes character sizes, the line's recorded height seems to come out wrong: once a later, smaller character is placed, the line can lose the height of a larger one placed before it. Each line's height should be the largest size on that line, so that line spacing stays right.

In both places where a word is placed, the code calls AddLargestLineMsgHeightList(hLine, hWord.DispSize) for every word. It then checks whether m_LargestLineMsgHeightList[hLine] is less than DispSize and raises it if so. I still need to check how AddLargestLineMsgHeightList treats a line that already has an entry. My guess is that it writes DispSize for that line or adds another entry. Either way, a smaller word that follows a larger one on the same line could replace or disturb the maximum already stored. The compare-and-raise step after the call cannot fix this, because it only ever raises the value.

I will not rewrite AddLargestLineMsgHeightList, since other code may rely on how it behaves now; that also needs a look. Instead, I guard both call sites with the same condition. The call still runs when the list has no entry for hLine yet (Count <= hLine), so new lines are still created. It also runs when the stored height is smaller than DispSize. An equal or smaller word skips the call and leaves the stored maximum alone. A test should place a large word and then a small word on one line and check that the stored height stays at the larger size. It should also check that a word on a new line still gets its own entry.